The purchase list (Einkaufsliste) cannot do much with a single row of it. Users want to add a row again as a copy, merge several rows of one article into one, consolidate rows, and set the warehouse per row. The list also shows no warehouse column. Its actions identify a row by its own key, but the entity class that maps tArtikelEinkaufsliste can only be loaded by article, and it has no way to change a row's warehouse. The purchase-list actions need to be able to load, update and set the warehouse of exactly the row they act on.

Today the entity for tArtikelEinkaufsliste exposes kArtikelEinkaufsliste as an int. Its only loader is fillFromDB(int kArtikel), which selects by kArtikel. Several rows can share one article, for example one row per warehouse, so loading by article cannot tell them apart. The new controller actions (add again, merge, consolidate) and the WarenlagerChanged handler work on LieferArtikelViewModel rows. They pass the row's kArtikelEinkaufsliste, which the view model probably holds as a long.

I'll make the property a long on the outside and keep storing it as int through the existing getInt and set calls. That way the column itself stays as it is. I'll add an overload fillFromDB(long kArtikelEinkaufsliste) that selects by the row key. Overloading on long next to the int version is a bit subtle: a call with an int still goes to the article lookup, and only long arguments reach the key lookup. Callers must pass the view model's long unchanged, and I'll say so in the doc comment. For the warehouse I'll add a static setWarenlager(long, int) that runs one UPDATE by row key. Loading and re-saving the whole row just to change one column is more than it needs. Both new methods cast to int for the parameter, which assumes the keys fit in an int.

The repository also has to select kWarenlager and the warehouse name and list the available warehouses. Tests should build three rows of article 5 across warehouses 1 and 2 and check three things. Re-adding copies the row with quantity 0, supplier 0 and the same warehouse. Merging rows 1 and 3 updates fAnzahl to 5. Each row is read back by its key, not by its article.